The fake game server in the test harness keeps a single lobby account that every connection shares, and the lobby tests set up state by replacing that one account outright. This hides bugs where two accounts should see different skins, titles, characters or nicknames, and it keeps the fake from matching a server where each account has its own lobby. The lobby should be tracked per account. The skin, rename and title tests should then prepare and check the lobby of the account they are actually logged in as, and still start from a known state when the login is reused across tests.

Today the skin test builds a fresh `GameServer.LobbyAccount`, with `SkinTickets` set to the ticket count. It assigns that to the static `GameServer.Lobby`, then fills in `Characters[Char]`, `Titles` and `EquippedTitle`. Later assertions read `GameServer.Lobby.Skins`, `.Characters`, `.NickName` and `.EquippedTitle` back from the same static. That works only because the server has one lobby for everyone. Once lobby state is keyed by account, assigning a new object to a static no longer reaches the account the client session belongs to. The server would serve one lobby while the test checks another.

So the tests need a way to reach the lobby of the account they are logged in as. I'm giving the test host a property that locks `GameServer.Sessions` and returns `GameServer.LobbyOf` of the account on the last session. In other words, it picks the account whose game socket opened most recently, which in these single-client tests is the one under test. I could add a setter that swaps in a whole new lobby object for an account. I'd rather mutate the existing one in place, because the server side probably holds on to the same instance for the session. Mutating in place also avoids a second way to reach server state.

Ordering matters now. The property indexes the last session, so it has nothing to return before any login. In the skin test, the open-or-login check already runs first, and its comment says a fresh login's pushes land before the state is set. In the wardrobe test's `OpenWardrobe`, the old code reset the lobby and set `Characters[Char]` before logging in. I have to move the character assignment after the login check. The level-up test's standalone `new LobbyAccount()` reset simply goes away, since the guest login provides the account.

The catch with mutating is that a reused connection keeps its account, and that account keeps whatever earlier tests left behind. A fresh `LobbyAccount` used to give an empty `Skins` set for free. Now the skin test must clear `Skins` explicitly, or the purchase of 1002 could look done before the tap and the "not bought" check after a cancel would be meaningless. `Characters[Char]` is overwritten by the indexer and `EquippedTitle` is assigned, so those are fine. `Titles` only gets 2 and 3 unioned in, so stray titles from elsewhere could linger. I should check that nothing counts titles exactly. I also need to look at whether any test relies on default values for other lobby fields, such as the nickname, since those are no longer reset.

Every place that read `GameServer.Lobby` has to read the per-account lobby instead. That covers the skins after purchase, the equipped skin in `Characters`, the new nickname after rename, and the equipped title. The wardrobe test's removal of `Char` from `Characters` also has to go through the per-account lobby, so the server really refuses a character the account no longer owns. Files I haven't gone through may still touch the old static, so I'll search for them.

The tests should pin down that a purchase shows up in the logged-in account's `Skins` and lowers the ticket item to 200. A cancelled purchase must leave `Skins` without 1002. Equip, rename and title changes must land in that same account's lobby. Together these prove the server and the test now agree on which lobby is in play.